The guild wars ranking tab's guild list does not behave like a proper scrolling list. Entries are not clipped to the list's area, so they spill outside the visible region. The list also cannot be scrolled with its scroll bar. Players need to browse every bracket and rank, so the list should stay inside its viewport and move with its scroll bar, as other scrolling lists in the menus do.

In this part of the setup, the ranking tab reparents its GuildEntries list under GuildListParent and points the entry prefab at the GuildWarsRankingEntry asset, shared with the top guilds menu. It fills the divider's two labels and sets the last week's winners button as the initial selection. Nothing here gives the list's scroll view a panel of its own, so there is nothing to reset or clip the entries. Nothing links a scroll bar to the view either, so it has no vertical control. The scroll view object probably already has a child named "ScrollBar" in the prefab, but that child carries no progress bar component.

I'll add a UIPanel to rankingTab.GuildEntries.ScrollView's game object so the scroll view has a panel whose clipping can be reset. I'll then add a UIProgressBar to its "ScrollBar" child through the existing Child helper and assign it as the view's verticalScrollBar. Wiring it here keeps the ranking tab built the same way as the schedule entry and divider labels around it, rather than changing the asset. I still need to confirm that the scroll view object has no panel already, and that the "ScrollBar" child exists under exactly that name, since Child would fail otherwise. I'll also update the comment to mention the panel reset and the scroll bar. A test should check two things. First, after setup the ranking scroll view has a UIPanel. Second, its verticalScrollBar is the progress bar on the "ScrollBar" child, and the list clips and scrolls with many brackets.